The class that exposes FindLabel gives callers no way to read the feature layer it works against, or which symbology standard it uses. Code elsewhere in the DefenseSolutions interop that needs this information cannot get it. Both values should be readable as properties on the class.

Today the class ends with FindLabel, an InternalCall extern that returns IAttributeLabel by name. It has no accessor for the underlying IFeatureLayer and none for the moleSymbologyStandardEnum in use. Callers probably expect both, much like the new ICachedGraphicFeatureLayer interface, which exposes a FeatureLayer getter. I'll add two read-only public virtual extern properties. FeatureLayer returns ESRI.ArcGIS.Carto.IFeatureLayer, and its getter is marked InternalCall and marshalled as an interface. SymbologyStandard returns moleSymbologyStandardEnum and needs only InternalCall, since an enum needs no interface marshalling.

I'll write the attribute types with fully qualified names, unlike FindLabel, which uses the short MethodImpl and MarshalAs forms. That way I don't have to check this file's using directives. Neither property needs a setter. I still need to check that moleSymbologyStandardEnum is defined in this namespace. I also need to check whether a matching interface should declare these members so the class implements them. A test should compile a caller that reads both properties, and should check their return types.